The end of a repository sync run keeps its "was the whole run clean" result in a local named `ksso`. The name is cryptic and says nothing of its meaning. The value decides several things: whether the summary is flagged as having issues, which summary and status text appear, the message of the emitted sync event, and whether the summary clears itself after a short delay. Anyone reading or changing this code has to work out what the flag means. Behaviour stays exactly the same. The name should simply say that every repository succeeded, so the intent is obvious.

In the method that finishes a repo sync run, one boolean is computed as `skipped == 0 && failed == 0`. It is then used five times. It sets `_repoSyncSummaryHasIssues` through its negation. It picks between the short "동기화 완료 {ok}개" summary and the detailed ok/skipped/failed breakdown for `RepoSyncRunSummary` and `StatusText`. It picks the message passed to `_ctx.Emit`. It gates the 6-second delayed clear of the summary. The comment above it already explains the meaning: a run counts as clean only with zero skipped and zero failed. The name `ksso` does not reflect that, and what it abbreviates is unclear. I rename it `allSucceeded`, which states the condition directly and reads naturally at each use, for example "if allSucceeded, clear after a delay."

I leave a subtle point alone on purpose: the event name is chosen on `failed == 0`, not on this flag. A run with skips but no failures still emits `sync.complete` while its message lists the skips, and the existing comment documents that. The new name must not blur the difference. `allSucceeded` is stricter than "no failures," which fits, because skipped repositories are not successes. Neither the expression nor any branch changes, so the rename is purely local and touches nothing outside this method.

The same cleanup probably belongs in nearby code of this view model. The pull tuple's `what` becomes `message`. The misnamed `ReleaseInstanceMutex`, which only disposes timers, gets a name matching its summary, and its call site in `Dispose` changes with it. Locals called `dispatcher` that actually hold the `Application` become `app`. No new test is needed beyond the existing ones. If any exist, they should confirm that a run with skips still yields the detailed summary, sets the issues flag, and does not auto-clear.